The combo box control in Dravenex.Windows.Controls has a misspelled private helper, "GetScroolViewer", and a stray double semicolon where the drop-down border is fetched in OnApplyTemplate. These typos make the code harder to read and search. Please correct the spelling and remove the extra semicolon. The drop-down scrolling behaviour must stay exactly as it is now.

OnApplyTemplate looks up the "DropDownBorder" template part as a Border. If the part is found, it calls a private static helper to find the first visual whose type name is exactly "ScrollViewer", then changes that viewer's scrolling setting. The helper does a depth-first walk using VisualTreeHelper.GetChildrenCount and GetChild. It stops at a direct child named "ScrollViewer" and otherwise calls itself on each child. The helper is misspelled "GetScroolViewer", and the line that gets the border ends with ";;". Neither typo is a bug, but both are untidy, and a search for "GetScrollViewer" will not find the helper.

I am only renaming, so the fix is the method declaration plus its two call sites: the one in OnApplyTemplate and the recursive call inside the helper. Because the method is private static, nothing outside this class can reference it. The compiler will report any call site I miss. I am not changing the search logic, including how a failed recursive result overwrites childVisual, because a behaviour change does not belong in this cleanup. No new test is needed. A build, plus a check that the drop-down still finds its ScrollViewer, is enough.